The local that holds the loaded cutscene prefab in the tutorial cutscene sequences has a misspelled, misleading name (`curcernPlayerObj`), and the instantiated copy gets a redundant cast. Clean this up so the code reads clearly and the sibling sequences match, with no change in behaviour.

In `TutorialSequenceIndoorCutscene`, the prefab comes from `Resources.Load<CutscenePlayer>` into a variable named `curcernPlayerObj`. The name is misspelled, and it suggests a player object when it holds the prefab asset. That prefab is then passed to `GameObject.Instantiate` and cast with `as CutscenePlayer`. Because the argument is already typed as `CutscenePlayer`, the generic overload returns that type. So the cast adds nothing, and it makes it look as if a null from a failed cast might be expected. I'll rename the local to `cutscenePrefab` and drop the cast. Parenting, sibling ordering and the `Utility.ResetRectTransform` call stay as they are.

`TutorialSequencePlayCutsceneInLevels` has the same pattern, including its null check that calls `Deactive()`. It needs the same rename, including inside that check, so both sequences read alike. A test should confirm that a known cutscene name still instantiates under the same parent, as the last sibling.